The PvP race scene script still imports the old character namespace plus the route and common-game namespaces. Player characters, bots and outfit sync now live in the newer character code, so these imports are stale and may clash. The script should rely only on that character code.

The file already imports _GetOverIt.Content._Programmers.Scripts.Character, where CharacterView and CharacterModel now sit. It also imports Assets._1_Scripts.get_over_it.Scripts.Character, Assets.game.scenes.commonGame and route. If the old character namespace still declares a type with the same name as one the race code uses, such as a view or model class, the name becomes ambiguous. Either way, the race should resolve to one character front. I could keep the old import and add a using alias for each clashing type. But I believe nothing in this file still needs those three namespaces, so dropping them is cleaner than aliasing around them. The neighbouring character script gets the same pruning of unused imports.

Before removing each import, I need to check the rest of the file for any type that only those namespaces provide. That includes a route call or a common-game helper, which the compiler would flag at once. The check is that the project builds with no unresolved or ambiguous names. Then a PvP race should still spawn players and bots and list them through CharacterView.CharacterViews, so that references bind to the new character types.